Parties are local to one player today. An invite puts the other player on the roster without asking them, and nobody else ever sees the party. Invited players should be asked first and join only when they accept, so that a party is real for every member. The existing in-process party tests must keep working under that rule.

Parties.Invite currently adds MateOf(other) to Roster straight away, bumps ViewVersion and returns "Ada joined your party." The invitation is being reworked. Invite will record the player in _invited, send the invitation over routed calls and return "You invited Ada to your party." The roster then grows only when the invitee's answer comes back. Two tests in this file depend on the old instant join. The first expects the join message and later ticks. The second relies on Ada filling a party of size 2 so that inviting Bo reports "The party is full at 2."

I don't want a test-only shortcut in Parties. Instead I am updating the expected message and then having the invitee answer through the real path, using the helper in PartyTests. That helper, Answer, sets up a ZRoutedRpc and acts as Ada on peer 7. For that I need a reference to Ada, so the bare Me("Ada") call must keep its result. The full-party test should still prove that the limit counts only players who have accepted, so the size check after the answer and Roster.Count being 2 are what to pin down.